Several local variable names in the server add-in's base code no longer describe what they hold, which makes the logic hard to follow and review. In the part-preloading routine, the dictionary of deferred BOM-type objects, the drawing-type setting, and the per-row CAD lookup values have names that suggest something else entirely. There is also an unused error-source local in the error-message builder. I'd like these names to say what the values are and the dead local dropped, with no change in behaviour, so the next person reading or debugging this code isn't misled.

PreLoadData walks the incoming PdmObjects. Items whose type matches the configured BOM object type are deferred into a dictionary keyed by item id when file attribute mapping is configured. Everything else is handled directly. If nothing is deferred, the method returns early so the batch query never builds an empty "IN ()". Otherwise all deferred ids go to GetExpandPartCadRelations in one call. For each result row it reads expanded_id and source_id, fetches the CAD item by expanded_id using the CatiaFileType from the session dictionary, and builds a classification path. When that path differs from the configured CATDrawingType, it sets load data on the deferred object that matches source_id.

The logic is sound, but the names work against it. The dictionary is called config_InnerDrawingMapping, yet it holds deferred part objects, not drawing mappings from config. NativeCADType actually holds the drawing type, and it is compared against the classification to skip drawings. DirectCADItem is a result row from the expansion query, not a CAD item. DirectPartId holds expanded_id, which is the CAD item's id, not a part id. Anyone reading the getItemById call could reasonably think a part is being fetched as a CAD type. I'll rename these to DeferredPartObjects, DrawingType, PartCadRow and ExpandedCadId, so each name matches what the comments already say about the value.

I'm keeping this a pure rename rather than also restructuring the loop. The code suggests some tidy-ups, for example hoisting the CatiaFileType lookup out of the loop, or switching Add to a guarded insert so duplicate ids don't throw. Either would change behaviour or error surfaces, and I want this step to be trivially reviewable as naming only. The existing comments describe the current semantics (duplicates throw on Add, the last matching row wins, drawing-path rows never supply load data, a missing key throws KeyNotFoundException), and those stay true after the rename.

In the error-message builder, ErrorSource is read from the error item but never used in the message. I'll drop the local and its getErrorSource call. It's a plain accessor alongside getErrorCode and getErrorString, so I don't expect a side effect, though I'll glance at it to be sure.

The same sweep covers sibling files with similar problems. UserLoge becomes UserItem. A local named Item that shadows the type becomes RequestItem. classificationHtml holds AML, so it becomes classificationAml. The lock owner lookup stored in me and ssoUserId becomes lockedByUser and lockedByLoginName. itemAML2 becomes requestItem, and propInfluence becomes propItem. I'll also drop the (XmlElement) casts on InternalItem.node, which only compile if node is already typed as XmlElement, so I need to confirm that. Anything else touching these locals is local to each method, so there are no callers to update.

Since behaviour must not move, tests should pin down PreLoadData as it is. With no deferred objects, no query is issued. A row whose classification path equals the drawing type leaves its part without load data from this method. A row for a non-deferred source_id is ignored. When several non-drawing rows target one part, the last one wins, and the CAD item is fetched by expanded_id. Two objects sharing an id still throw. The error message text should also come out byte-identical.